The custom bar series crashes in two situations. Reading its X axis throws an invalid-cast error whenever the bound axis is a category axis other than the X-axis type. Rendering throws a null-reference error when it runs before the axis bindings resolve. Both cases should simply work: any category axis should be accepted, and nothing should be drawn until the axes and items are available.

The XAxis property is declared as CategoryAxisBase, but its getter casts the stored value to CategoryXAxis. Any other category axis bound to the series is accepted by SetValue and then throws InvalidCastException the first time it is read. The fix is to cast to CategoryAxisBase, the declared property type. I am not narrowing the property type to CategoryXAxis, because that would reject axes callers can legitimately bind. The XAxisProperty registration probably already uses CategoryAxisBase, but I still need to check that.

In the render path, XAxis and YAxis come from bindings and are dereferenced for IsInverted when the ScalerParams are built. A render that runs before the bindings resolve therefore throws NullReferenceException. I will return early when either axis is null. I will also return early when behavior.AssociatedObject.ItemsSource is null, since there is nothing to draw and the loop over items would otherwise run against a missing source. This sits next to the existing early return in the same method, so a not-ready series just draws nothing. Tests should cover three things: reading XAxis back after binding a non-X category axis, rendering with a null axis, and rendering with a null ItemsSource, all without throwing.